Tests that each build a fresh app are leaking state into one another. DependencyService keeps the service implementations it resolved in an earlier test, so a later test's app uses services bound to the previous test's HOME. Each test's app should resolve its own services, keeping tests isolated and order-independent.

The per-test reset already clears cached process-wide state. It nulls PayWallUtils' _payWall, empties _foundProducts, and re-inits and clears HeadlessPlatform. DependencyService also caches, though. Once a service type is resolved, the instance is probably kept in its static DependencyImplementations dictionary. In a real app that cache is fine because the app is created once per process. In the tests, each app points at its own HOME, so a cached service still uses the old directory. That makes tests depend on the order they run in.

DependencyService offers no public reset, so I reach the private static field through reflection, as the paywall fields already are. I treat it as an IDictionary and clear it rather than replacing it, which keeps the dictionary instance the field already holds. The clear has to come before HeadlessPlatform.Init(), in case Init registers or resolves services. It still needs checking whether clearing also drops registrations that Init does not restore. A test should resolve a HOME-dependent service in two consecutive tests and check that each one sees its own directory.